The generated PersistenceSerializer write methods refer to WireType.Varint, which the protobuf-net version this project references probably does not define, so the serializer likely fails to build. The saved-data wire format must stay byte-for-byte the same.

Every varint field write in the PersistenceSerializer partial classes calls WriteFieldHeader with WireType.Varint. This includes claimTime, the battle input type, the interval status flag, receipt type, trap charges, contest scores and times, and reward amounts. As far as I can tell, the protobuf-net version we reference names this member Variant, so these references probably do not compile. The fix is to use Variant everywhere. I would rather not upgrade the library just to get the new name, because that reaches well beyond this naming mismatch. Both names should mean wire type 0, so the headers and the bytes on the wire should stay the same. Stored replays and saves should still read back.

The swap has to be made in every partial file of PersistenceSerializer, including the ones I am not editing right now. Any WireType.Varint left behind keeps the build broken. The tests should pin down the exact bytes that the comments already describe. A claimTime of zero should still give 0x08 0x00. ADD_UNIT should still give 16, 1. A negative Int32 or Int64 value should still sign-extend to 10 bytes. Each of these should also round-trip through Read.